In the card summoning code, some names misdescribe what they hold. GiveRandomCard takes a parameter called `gold` that is really the summon price, which can also be paid in gems. The loop that dims a panel's child graphics uses a vague `obj` variable. I want clearer names so the code reads correctly, with no change in behaviour.

GiveRandomCard accepts an int named `gold` alongside a `withGems` flag. The value then goes to WelritraAnalytics.CardSummoned. Calling it `gold` suggests a currency that may not be the one being spent, so anyone reading the analytics call could misread what is recorded. Renaming it to `price` matches what it is, whichever resource pays. The parameter is positional, so callers probably need no change. A named-argument call using `gold:` would break, though, so I still need to search for any.

In the panel enabling helper, the loop variable `obj` walks the results of GetComponentsInChildren<Graphic>. Calling it `graphic` makes the transform comparison and the alpha copy easier to follow. The logic stays as it is: skip the button's own transform and copy only the alpha from the button's normal or disabled colour.

This is part of a wider naming cleanup. Another screen's `flag`/`num` locals are getting the same treatment. Since nothing behavioural moves, existing tests should pass unchanged. A check that the analytics call still receives the price passed in is enough.